The UI test classes each carry their own copies of the same setup code. G2Tests builds a unique ID by hand in several places, keeps a private Schedule helper, walks the whole new-registration form field by field, and repeats the input-box answering, fee-calculator confirm and PDF-opening workaround inline. SlipTests and ProcedureFitTests hold near-identical copies of the same steps. When a form field or a platform quirk changes, every copy has to be found and fixed. I want these shared steps written once and used by all test classes, with every test behaving exactly as it does now.

G2Tests has a private Shared Schedule(days) that inserts program 9001, test centre 901 and a schedule with fee 650 at today plus the given days. SlipTests makes the same three inserts inline. Several tests make IDs with a prefix plus DateTime.Now formatted "ddHHmmssfff". The regids, passcodes, feeplan codes and enos built this way could collide when two calls land in the same millisecond. SlipTests already has a private Unique that sleeps 2 ms before formatting. The shared Fixtures module now has a public Unique with exactly that body. So in G2Tests I replace the inline prefixes "P", "M", "FPG2", "E", "R" and "T" with Unique calls, and I delete G2Tests' own Schedule. The Schedule call in G2Tests still has to resolve, so Schedule needs to live somewhere shared. I should check that it ends up in Fixtures or another common module with the same signature and behaviour.

The new-registration test is the largest duplicate. It clicks NewToolStripMenuItem and picks up Panel7's first control. It then chooses optFresh and btnGo, then optNoPreOTP, and fills in the mobile, mail, DOB, gender and the three names. It sets country India and state Telangana::TS and school ID 1. It builds an aadhaar from a leading digit plus the timestamp, adds the Verhoeff check digit, and clicks btnSID. It then fills centre, class, program, test centre and test date and clicks btnRID. SlipTests runs the same script with a different mobile and order. That whole script goes into one shared NewRegistrationScreen(home, td, mobile, mail, gender, first name, father's name, aadhaar lead). Mother's name, DOB and state stay fixed inside it, as they are in both copies. One catch: in the current test, the assert that txtSID is non-empty runs before the RID fields are filled. With a single helper, that assert runs after btnRID instead. If SID generation fails, the RID step comes first and the SID assert reports the failure later. The assert still reads Messages, so the failure cause stays visible. The fee check that txtTF equals "650" remains right after the helper returns.

The fee-advice test has three pieces worth sharing. First, it replaces the placeholder photo of the account 'dummy'. Second, it starts a Timer that finds open forms titled "Valid till - from today", types 30 and presses OK. Third, it opens feecalc3, clicks Button2 and records exceptions in Messages as "I have Instr.: ...". It also swallows the Win32Exception Mono 6.8 raises when handing the PDF to xdg-open. These become PlaceholderPhoto, AnswerInputBox(title, text) returning the timer, ConfirmedFeeCalculator, and ClickOpeningPdf(action). The test keeps the returned timer so it can still call answer.Stop() before f.Close().

I choose shared module functions over a base test class. The other classes, ProcedureFitTests included, already have their Pane, OpenShell, NewRegistration and NewEnrolment copies going into the same Fixtures module. Module members resolve without qualification in VB, so call sites stay short.

Edge cases: Unique's sleep matters where one test calls it twice. ConfirmedFeeCalculator must keep swallowing and recording the Button2 exception, or the duesm row-count assert would never run. ClickOpeningPdf must catch only ComponentModel.Win32Exception, so other failures still surface.

To verify, the G2 tests should pass unchanged. In particular, the new registration still gets a SID, a fee of 650 and its number, and the fee advice still writes one duesm row and the PDF at the temp path. The SlipTests Paytm registration, which now uses the same helper, should still get its number.